Reading a DataSet through the DAL opens a transaction and leaves it open after the read. The transaction keeps holding locks on the table it queried, so another session cannot take an exclusive lock on that table until the reading session closes. A read should end the transaction it started, and a test should prove this.

Today the DataSet read in the DAL starts its own transaction when the caller is not already in one. It fills the table and then returns without committing, so the transaction stays open until the session ends. The sibling read method already commits when aBolEnTransaccion is false, so I make this one do the same. I also dispose the adapter and command once the fill is done. In the catch blocks the rollback now also requires c_itransaccion to be non-null, because if BeginTransaction itself failed there is nothing to roll back. I apply the same guard in the other methods. While I'm in this area, the trace indent str_Ident becomes thread-static, and that forces the null-or-empty check.

In the test, I insert a row and read it back with LeerDataSet. Then, before closing the first session, I open a second DAL and run LOCK TABLE RES_AD30_RECIBO IN ACCESS EXCLUSIVE MODE NOWAIT. That statement should fail straight away if the read's transaction were still holding a lock. Finally I close both sessions and still check the values that were read.